Wave spawning misbehaves in a few ways. A sequential spawner (`EnemySpawnerStyle04` in Seq mode) places every enemy at its first relative point instead of going through the points in turn. It also never reports itself finished after spawning its total. The evenly spreading spawner (`EnemySpawnerStyle02`) can end a wave short of or over its total because of rounding. A wave step whose spawner object carries no spawner component stops the rest of the wave from starting. Waves should spawn exactly their totals, at the intended points, report completion, and tolerate an empty step.

In `EnemySpawnerStyle04.SpawnNext`, the index into `RelSpawnPoints` starts at 0 and is only reassigned in Random mode. The existing comment even admits that Seq always uses point 0, because nothing advances the index. I can derive the index from `_hasSpawnAmount` rather than keep a separate cursor. Taking `(_hasSpawnAmount - 1) % RelSpawnPoints.Length` cycles through the points, and the modulo covers totals larger than the point count. The minus one assumes the count has already been incremented for the enemy being placed; I should confirm that in the method. Because the count probably resets on each start, the sequence restarts from point 0 every time, which is the behaviour I want. The same method chains itself through `Invoke` while `_hasSpawnAmount < TotalAmount`, but once the total is reached it simply stops scheduling and never transitions state. Adding an else branch that calls `StopSpawn(true)` lets `HasFinished()` become true.

For `EnemySpawnerStyle02`, the remainder is assigned only when `_hasSpawnSegCount == _spawnSegCount - 1`. If that exact segment is skipped or passed without that branch, later segments spawn their floored amount instead of the remainder, and the total drifts. Changing the check to `>=` makes every step from the second-to-last onward spawn only what is left. Late steps then settle to zero extra rather than overshooting.

`WaveStep` activates the spawner object and then calls `_spawnerCmplt.StartSpawn()` without checking for null. When a step's spawner object has no spawner component, that call throws. The exception aborts the loop that starts the remaining steps, presumably in `WaveCtrl.StartWave`. A null guard is the minimal fix. The object is still activated, and the missing component is just skipped. I prefer this over failing loudly, because a bare step is a plausible authoring state.

The tests should pin these behaviours down. For Style02, a spawner should end with exactly 100 children under its runtime parent after running past a second, and `HasFinished()` should be true. For Style04 in Seq mode, I can use two points, one up and one left, with a total of three and short fixed intervals. The spawned rotations should then read 0, 90, 0, which shows both the cycling and the wrap-around, and the spawner should report finished. A separate wave test should have a bare step first and a real Style02 step second. After `StartWave`, the second spawner should be in the `Spawning` state.